The scene- and prefab-building code sets inspector-only fields and wires confirmation popups in several places, and each place carries its own private copy of the same helpers. The reflection setters also disagree: some find only non-public fields, one finds public ones too, and two places write the reflection call out inline. The popup wiring appears twice in slightly different forms. This makes it easy for one copy to drift from the others, or to fail on a field that happens to be public. There should be one shared way to set such a field and one shared way to wire a Yes/No popup, and every builder should use it.

In the treasure panel builder, Serialized sets a field with GetField using Instance | NonPublic only. A local Popup creates the child object, adds buttons named after the yes and no handlers' method names, and hides it. The shops builder has ShopValue, which also includes Public, and ShopPopup, which finds an existing child and does the same binding. The level HUD code has its own SetField, and the prefab code has SetPrivate, both non-public only. The E6 enemy and PlayerController builders each write the GetField/SetValue chain inline. That makes six separate ways to set a field, with different binding flags.

I plan to move one SetField into Kit using Instance | Public | NonPublic. That is the widest of the existing variants, so none of the current non-public callers should break, and it also covers shop fields that may be public. I'll move one Popup into Kit that takes an existing GameObject rather than a parent and name. The shops need to find popups that already exist, while the treasure panel needs to create them. Taking the object covers both: the treasure code passes Obj(name, t), and the shops pass transform.Find(name).gameObject. Popup returns the GameObject so the treasure panel can still store it into its PopupbuyCoin and PopupbuyGem fields.

Files that now call Kit's helpers need `using static Kit`. The HUD file doesn't have it yet, and I believe this file is covered somewhere. I'll drop each System.Reflection import that is no longer used. One edge case is that Find returns null for a missing child, so the shop path throws as it did before, just at .gameObject now instead of inside the helper. Another is that Popup still relies on the handler's Method.Name matching the button's name, so lambdas would break it. Every caller passes method groups.

A test should build the treasure panel and check that CostbuyNormal, CostbuyEpic and both popup fields are filled and the popups are inactive. It should also check that the shop NumGem and GemReset values are set, and that the E6 _trans and the player's _postBoxAttack land as before.